The pixel-drawing editor window has its canvas limits written as bare numbers in many places: a 5×5 minimum, a 25×25 maximum, and a 230-unit preview width used to centre non-square drawings. To change the canvas size today, someone has to find every 5, 25 and 230 and guess which ones refer to width and which to height. Missing one breaks the grid, the preview texture or PNG import. The window should keep behaving exactly as it does now, but its width and height limits and preview size should each be set in one place, so resizing the canvas is safe. Two small literal counts in nearby UI code deserve the same treatment.

Right now the draw window hard-codes its canvas bounds. The preview texture is created as 25×25, and the backing arrayColor is sized the same way. SetSize clamps both axes to the range 5 to 25. The loops in SetSize, in the colour-replacement routine, and in RefreshPreview all run to 25. LoadPngCallBack clamps the imported image to the same bounds. The reset path calls SetSize(5, 5). At the end of RefreshPreview, the offset that centres a non-square drawing multiplies by a literal 230, which is probably the preview's on-screen size. None of these numbers says what it means, so the canvas cannot be resized without a risky search-and-replace.

I want four named limits, MinX, MinY, MaxX and MaxY, plus a PreviewSize for the 230, each declared once, probably as constants on the class. Every literal then uses the one that matches its meaning. I am keeping separate X and Y limits rather than a single min and max pair. The loops, the texture constructor and the two-dimensional array already separate width from height, and nothing stops a future canvas from being non-square. While I am in LoadPngCallBack, I will also drop the stray double semicolon on the width line.

The real work is assigning each 25 to the correct axis. Because every bound was the same number, an axis mix-up could never show. Once MaxX and MaxY differ, a mistake would index past the end of arrGrid or leave cells visible. So in SetSize, the inner loop over y runs to MaxY, and the hiding loop runs x from curSizeX up to MaxX. In RefreshPreview, the row-major list built for the texture loops y outside to MaxY and x inside to MaxX. That yields MaxX × MaxY entries in the order SetPixels expects for a MaxX-wide texture. The texture is constructed as (MaxX, MaxY) and arrayColor as [MaxX, MaxY], so the two agree.

Several things still need a look. CreatGrid builds arrGrid, and it must allocate MaxX columns of MaxY cells, or the new bounds will not match the grid. It probably contains its own 25s. The scale calculation just above the offset in RefreshPreview, and any layout code that assumes 230, should use the same constants too. I will grep the rest of the class for remaining 5, 25 and 230 literals that describe canvas geometry.

The same cleanup applies to two neighbouring literals. In SelectLevelWindow, the loop that instantiates random-level entries runs to 5; it should use OnePageRandomNum, the per-page count. In DrawGridProxy, the cursor textures are loaded by casting 0 to 5 into EditorState; the bound should be (int)EditorState.Max. That keeps the loop in step with the enum, provided Max stays the last entry and equals the number of real states. I need to confirm that EditorState.Max has the value 6 today, so no cursor is lost or added.

Since behaviour should not change, tests should pin down the current values. SetSize with sizes below the minimum and above the maximum should clamp to 5 and 25 on each axis. Importing a PNG larger than 25 on either side should crop to 25. A non-square size, such as 5 by 25, should centre the preview using the same offset as before. The texture dimensions should also equal arrayColor's dimensions. A second run with MaxX and MaxY set temporarily to different values would expose any axis I assigned wrongly.